The comment above the exposed-data dictionary says it holds a "tuple with description and timestamp", which no longer describes what is stored. It should explain the key format and the tuple contents, so readers don't misread lookups. A stray redundant parenthesis in deserialization should also go.

The field exposedDataEntries is a Dictionary<string, Tuple<BreachCategories, string>>, yet the comment above it talks about a description and a timestamp. The tuple's first item is plainly a BreachCategories value, so the comment is stale. From how entries are keyed, the key is probably a lower-cased e-mail address or a "first#last" name pair, and the string item probably holds the latest breach. I should confirm both against the code that populates the dictionary before writing them into the comment, because a wrong comment here is worse than none.

While in the file I also drop the extra parentheses around new JsonSerializer() in the loading code. C# already binds the member call to the constructed object, so behaviour is unchanged. Neither edit alters runtime behaviour, so no new test is needed. Existing tests for loading and lookups should simply keep passing.